When the offline trend viewer loads a data file asynchronously, subscribers to its load-progress event do not receive the per-sample progress from the underlying data reader. Callers should see progress reported from 0 up to 100 percent so that progress bars and status displays work during loading.

DaldatorPointStreamTrendViewerOffline already has an OnLoadProgress method that raises _LoadProgress. The _progressData object has its own _ProgressChanged event, but nothing in the viewer relays that event to the viewer's subscribers, so listeners get none of the reader's progress. The least intrusive fix is a handler on _progressData._ProgressChanged that passes the percentage and UserState into the viewer's own ProgressChangedEventArgs through OnLoadProgress. Going through OnLoadProgress, and not raising the event directly, keeps the overridable hook intact for derived classes. The ProgressChanged events probably fire on a worker thread, so test subscribers need to be thread-safe.

The test writes the usual small data log, subscribes with a ConcurrentQueue, and pumps until the file is open and no longer loading. It asserts that the load succeeded and that the distinct percentages are exactly 0, 33, 67 and 100. That matches a start report plus one report per sample of the 3-sample file. Using Distinct allows for repeated reports, but the order and the final 100 are still checked.